`TutorialWidgets.List` does not compile against the current `IParent<T>` contract. It has an explicit `IParent<TutorialWidgets.ListItem>.OnChildUpdate` handler but does not list `IParent<ListItem>` among its base interfaces. Its parameter types also come from the old BridaNia namespaces instead of the ServiceStudio.Model ones. List items must notify their parent list when they change, so the ItemsCollection update and the after-child-updated hook fire as they do for other parents.

Today `List` declares only `AbstractTopLevelWidget` and `IHtmlElementWidget`. Its explicit `IParent<TutorialWidgets.ListItem>.OnChildUpdate` takes `BridaNia.Model.Implementation.Metadata` and `BridaNia.Model.Implementation.AbstractObject`. An explicit interface implementation needs the class to implement that interface, and the signature has to match the interface exactly. So I'll add `IParent<TutorialWidgets.ListItem>` to the class declaration and switch the two parameters to `ServiceStudio.Model.Metadata` and `ServiceStudio.Model.AbstractObject`. Other parents are getting the same treatment: `PreviousScreen`, `QueryCondition` and the process `Activity` now declare their `IParent<...>` interfaces, and `AbstractObject` moves to `ServiceStudio.Model` in several places. I'll keep the owner parameter type in step with those files.

The method body stays as it is. It still calls `OnCollectionUpdate` with `ItemsCollectionMetadata` and `BridaNia.Model.Implementation.UpdateReason.ChildUpdated`, passes the metadata, owner and ignore flag straight through, and then calls `OnAfterChildUpdated`. I'm not turning `UpdateReason` into a ServiceStudio type here, because the removal path above uses the same enum. The other `IParent` members on `List`, such as the child-removed handler, probably need their signatures checked against the interface too. A test should attach a `ListItem` to a `List`, change it, and check that the list gets a ChildUpdated collection update for Items, with the original metadata and owner passed through.